The preferences file and the saved in-progress order are currently read and written inside catch blocks. These blocks log IO, access and JSON errors and then carry on with defaults or null. That extra handling, and a separate audit-collection helper on the context, should be taken back out so that file failures reach the caller as plain exceptions. The tests should then describe only the behaviour that remains.

Right now `Parametres.Charger` falls back to a fresh `Valeurs` when `CheminFichier` is unreadable or its JSON is damaged, and `Sauver` only logs a failed write. `Outils.SauverCommandeEnCours` and `ChargerCommandeSauvegardee` do the same for `NomCommandeSauvegardee`, returning null on a truncated file. All four log through `Globals.Logger` with a `ContexteLog`. I'm removing these try/catch wrappers rather than narrowing the exception filters. Once the filters go, an `IOException`, `UnauthorizedAccessException` or `JsonException` propagates from these methods. A missing file still gives defaults or null, because the `File.Exists` checks stay. The `?? new Valeurs()` fallback for a deserialized null and the `LargeursDesignations ??=` line also stay. The `IxneRo.Loggers` using in the preferences file no longer serves a purpose, and I'm dropping it. Whoever calls these methods probably needs a look to see how a thrown exception will now be handled.

The tests have to follow. `Parametres_fichier_abime_donne_les_valeurs_par_defaut` asserts the swallowed-error behaviour, so it goes. The truncated-file half of the saved-order test goes too, and the test is renamed to `Commande_sans_modification_pas_sauvee`. It still pins down that an unchanged order writes no file. I'm also removing `ObtenirChangementsSuivis` from the context, together with its audit test and the `TrackerEnabledDbContext.Common.Models` using that only that test needed. Its remaining callers are worth a check before it goes.